`Util.IsNumber` gives the opposite answer: "123" comes back false and "abc" comes back true. Date parsing in the same helper class also fails for input like "2007/07/01" that should become July 1, 2007. Both checks should give correct results so callers can rely on them.

Right now `IsNumber` passes the pattern `[^0-9]` to `Regex.IsMatch`, which is true whenever the input holds any non-digit character. So the name and the result are reversed. I'll anchor it as `^[0-9]+$` so that only strings made entirely of digits, optionally followed by one trailing newline, match. This means an empty string is false, which fits a "number" check. I'll also keep in mind that .NET's `$` can match before a trailing newline, and that a null input still throws from `Regex.IsMatch`.

The date parsing calls `DateTime.ParseExact` with `Info.ToString()` as the format. That is probably a culture or format-info object, whose `ToString()` does not give a usable date pattern, so every parse fails and falls into the catch. I'll pass the explicit pattern "yyyy/MM/dd" instead and keep the culture and `NoCurrentDateDefault` style as they are. It still needs a look whether callers ever pass a different format. Tests should pin `IsNumber("123")` true, `IsNumber("abc")` false, and `ConvertDateTime("2007/07/01", "yyyy/MM/dd")` giving 2007-07-01.